When a saved multi-game report is loaded from the saved reports screen, the app switches to the multi-game screen, but the menu bar still highlights the Saved Reports button instead of the multi-game (PitchSpray) button. The highlighted menu button should always match the screen on view, so users are not misled about where they are. This needs a test pinning the behaviour down.

The menu bar's radio buttons share a group, so checking one unchecks the others. A user click on SavedReportsButton both checks it and runs its Command, which navigates to SavedReportsView. Loading a ticked multi-game report then sets IsMGLoadReportPending on ISavedReportStateProvider and sends the report through LoadReports, and the router moves to MultiGameView. That navigation does not come from a button click, so I suspect nothing re-checks PitchSprayButton and the Saved Reports button probably stays marked. Whatever syncs the buttons to the current view still needs a look; the fix belongs there, not in each navigation path.

For the test I follow the existing SignedIn pattern with the window, main and router. I imitate the click by setting IsChecked and executing the command, then wait until CacheProvider.CurrentView is SavedReportsView, and confirm PitchSprayButton starts unchecked. Next I send what Load sends for a report with DataFilterMode.MultiGame, wait for MultiGameView, and assert that PitchSprayButton is checked and SavedReportsButton is not. Checking both directions matters, because a group that lets two buttons show checked would pass a one-sided assertion.